In the flash session diagnostics logging, the local variables that hold culture identifiers like "en-US" are called cultureIcon and uiCultureIcon. They aren't icons, and that misleads anyone reading or extending the diagnostics code. Give them names that describe what they hold, with no change to the logged output.

The diagnostics block reads CultureInfo.CurrentCulture and CurrentUICulture. It stores each DisplayName in culture and uiCultureDisplay, and each Name in cultureIcon and uiCultureIcon, with a fallback of "Unknown" when the value is null. It then writes a single LogInfo line combining all four. The values being kept are the CultureInfo.Name strings, so "Icon" is simply the wrong word. Renaming them cultureName and uiCultureName matches the property they come from and sits cleanly next to the existing display-name variables.

This is a pure rename. The declarations and the one interpolated log string that uses them change together, and the message format, order and fallback text stay exactly as they are. These are locals inside this method, so nothing outside the method should depend on them. If anything, a test would only confirm that the diagnostics line still prints the same text, such as "English (United States) (en-US) | UI: …".